Converting a shape's text to a table goes wrong when the text is vertical, with a font escapement of 90 degrees. For horizontal text the table starts at the shape's top left whichever way the shape was drawn. For vertical text the conversion picks the wrong corner, so the table comes out misplaced. Converting a vertical-text shape should also anchor the table at the shape's top left.

Before calling RestoreTableSub, the conversion normalises the shape with SetDiagonal. It passes min X with max Y as one corner and max X with min Y as the other. That puts point 0 at the top left because a table grows down from point 0. The comment in that branch says only that a table is built downward from point 0. With the current ordering, point 3 is probably not the top left. So a vertical-text shape, and especially one drawn up-left, gets its table placed from the wrong corner.

I'll branch on Int(LimitAngle(ma.FontEscapement)) = 90. In that case I pass min X, min Y and max X, max Y so point 3 lands at the top left. Every other angle keeps the existing call. I'm keying on the same angle the table builder probably uses, not reordering points afterwards. Angles other than 90, such as 270, keep today's ordering and may need a look later. The existing test gets a tall 50×120 rectangle drawn up-left from (100,320), so its text is vertical. It should pin down that the result is a "table" starting at the shape's top left.